The service layer has a lot of needless ceremony. Many methods await a data-layer call, store the result in a throwaway local such as res, info, reasons or isDeleted, and then immediately return that local. A few do worse, checking for null and returning null either way. This noise sits throughout the intrusion-info, reason, box and stack services and makes simple pass-through methods harder to read. I want these methods tidied so each one plainly returns what it awaits, with no change to results, null handling, exception handling or logging.

In IntrusionInfoService, Create, GetAll, GetById, GetAllNotNotifiedServer, Update, UpdateStatus, UpdateNotifiedServer and Delete all follow the same pattern. Each awaits a call on _intrusionInfoData, assigns the result to a local and returns it on the next line. Nothing happens to the value in between, so the local adds nothing. The sibling services repeat the pattern: ReasonService with _reasonDataController, the box service, and the stack service. The box service's GetAll and GetAllWithoutMaster also have an `if (res != null) return res; return null;` branch, which returns the same value whichever way it goes.

My plan is to return the awaited expression directly and keep the `return await` form. I will not drop async and hand back the Task. Several of these bodies sit inside try/catch blocks that log and return a fallback or rethrow. Without the await, an exception from a faulted task would escape those handlers and the stack traces would change, so keeping the await preserves behaviour exactly. Where a method builds an object only to return it, such as new Box(box, locks) or the BoxesStack initializer, I will return the new expression directly.

The guards must stay as they are. A null model passed to Create still returns false before any store call. Guid.Empty in GetById still returns null without a query. The null and Disable checks in the box service are also untouched. Nothing public changes, so callers and interfaces need no updates. Existing service tests should pass unchanged. Any tests I add should pin the edge cases: Create(null) returns false, GetById(Guid.Empty) returns null without touching the store, GetAll passes a null from the data layer straight through, and an exception inside a try block is still logged by the catch.